The world map tests and the level tests each carry their own private copy of two helpers: one walks up from the test binary's folder looking for a directory that holds both an Assets and a src folder, and one steps engine frames until a condition holds or a time budget runs out. The copies are identical and already drifting apart in how they are used. I want the frame-stepping wait to exist once, shared by every test class. I also want tests to stop hunting for the assets folder themselves, so each new test file starts without boilerplate.

Today WorldMapTests and LevelTests each define FindAssets and RunUntil as private statics. FindAssets climbs from AppContext.BaseDirectory through the parent directories and returns the first Assets folder that sits beside a src folder, falling back to the relative "Assets". RunUntil loops up to seconds * 60 frames, calling EngineHost.Frame while the predicate is false, then returns one last evaluation of the predicate. Both BootInto methods hand FindAssets() to EngineHost.Boot as the first argument. The two files differ only in small ways. The world map version asserts on every wait inside BootInto. The level version polls initialization in its own loop and ignores the result of its final scene wait.

The cause is plain copy-paste. Each test class carries its own copy, and nothing shared existed to call. Every new scenario file would add a third copy of both helpers, and a fix to the frame budget or to the folder search would have to be repeated by hand.

For the wait, I'll move the loop verbatim into a small internal static class in the test project, with one method taking the predicate and the seconds. I'll keep the semantics exactly as they are: the 60-frames-per-second budget, the early exit when the condition holds, and the final re-check of done() as the return value. The many existing call sites depend on all three. An extension method or a base test class would also remove the duplication. But WorldMapTests already implements IDisposable with its own state, LevelTests is a plain class, and a base class would tie unrelated fixtures together. A static helper is the least intrusive choice. I'll keep the name short so the call sites read as a sentence.

For the assets path, I'll pass null to EngineHost.Boot instead of moving FindAssets into the shared helper. That only works if Boot treats a null assets directory by resolving the default location itself. I still need to look at Boot to confirm it does, and that it searches the same Assets-beside-src layout. If it doesn't, the shared helper should carry the search instead. Removing FindAssets also probably drops the only use of System.IO in LevelTests apart from Path, so I'll check that the usings still compile.

Edge cases stay as they were. A predicate that is already true runs zero frames. A predicate that becomes true on the last allowed frame still returns true because of the final evaluation. A predicate that throws, such as Find on a missing object, propagates exactly as before. The data directory argument and the one-frame value passed to Boot don't change in either file. LevelTests keeps its own initialization loop and its unasserted scene wait after setUp. Tightening those is a separate decision that I won't fold into this move.

Every RunUntil call in both files has to point at the shared method, including the ones inside MapRuns, StartInAmerica and the game-start helper in LevelTests. No behaviour should change, so the existing suites are the test. Every scenario should pass unchanged, including the 240-second level run to TG_ResultScene and the scene-transition waits for TG_LabScene, TG_CutScene and TG_VictoryScene. If booting with null fails to find scenes, the first BootInto assertion on TG_Static.haveBeenInitialized will catch it immediately.